The chart style files in GrapeCity.Spreadsheet.Charts use the short `Drawing.` prefix for `TextOrientation` and `ShapeProperties`. That prefix can now resolve to the wrong place, breaking or changing the build. These references must clearly mean the spreadsheet drawing types so chart styles keep compiling and behave as before.

Inside namespace GrapeCity.Spreadsheet.Charts, this style builder writes `Drawing.TextOrientation.Horizontal` for `_bodyPr.VerticalText` and `new Drawing.ShapeProperties(false)` for the gradient slot's `_spPr`. C# resolves `Drawing` by walking outward through the enclosing namespaces. That only lands on GrapeCity.Spreadsheet.Drawing while nothing closer is called `Drawing`. The files also use GrapeCity.Drawing (brushes, `TextOverflowType`), so the bare name is fragile. It probably now hits some other `Drawing` first. Writing `Spreadsheet.Drawing.` pins the intended namespace. It is shorter than `global::GrapeCity.Spreadsheet.Drawing` and needs no new using alias in each file.

The same edit applies to every chart style file with these patterns, not only this one. I still need to check that no type or namespace called `Spreadsheet` sits in GrapeCity.Spreadsheet.Charts or GrapeCity.Spreadsheet, or the new prefix would be captured too. Behaviour should not change: the body keeps horizontal text, and this slot keeps a fresh ShapeProperties with only the gradient fill. The minimum check is a clean build. A test could confirm `VerticalText` and the fill type on the built entries.